In the equipment panel, equipping an item into a slot that had nothing equipped when the panel was opened does not get recorded, so that change is never sent. Equipping into a previously empty slot should be saved just like replacing an existing item.

When an item is taken on, the panel swaps the slot's "none" placeholder for the equip view and then records the item's ID in equipOnEnd, keyed by propConfig.position. That update happens only if equipOnEnd already contains the position, and the existing comment says the map is filled from equipsOn when the panel opens. So a slot absent from that initial map, which is probably the case for an empty slot, is silently skipped, and the final equipment state sent later leaves out the new item. The fix is to add the entry when the key is missing, keyed by position to the item's ID, and update it otherwise. Dropping the ContainsKey check and using the indexer alone would also work, but an explicit else branch keeps the two cases visible.

Whatever sends or diffs equipOnEnd on close still needs a look, to confirm it handles keys that were not present at open. The take-off path probably needs the same check. A test should equip into a slot missing from equipsOn and assert that equipOnEnd holds that position with takeOn.ID. It should also assert that replacing the item in an existing slot still overwrites the entry.